The check for mandatory descriptors still to be filled in gives the wrong answer. It lists mandatory descriptors that a student has already evaluated, and it misses the ones the student left empty. Teachers are therefore warned about the wrong items. The check should report, for each student, the mandatory descriptors that have no non-blank evaluation.

Inside the loop over students, which skips anyone without evaluations, the current code takes each evaluation's Descritor and keeps those found in idsDescritoresObrigatorios. That has the logic backwards. It returns the mandatory descriptors that are present rather than the ones that are missing. It also reads Descritor, which seems to be a display text such as "Almoço", and not the descriptor id. So the match probably fails most of the time. I'll turn it around: start from the mandatory ids and keep each one for which no evaluation of the student has a matching IdDescritor and a value that is not null or whitespace. A blank evaluation then counts as unanswered.

The same wrong logic is in the static GetDescritoresObrigatoriosPorPreencher. That method needs the same fix, and its summary and example comment need updating too. A test should take descriptors d1, d2 and d3, with d3 not mandatory, and one student who has only d1 evaluated. It should assert that the result is exactly ["d2"].